The Mission1_1 guide cannot point at the fight screen. During its first battle it should highlight the armies' buttons for its first three landings. Once the fight ends, it should highlight the return button on both the victory and the defeat panel. Without these targets the guided pass fight gives the player nothing to follow, and there is no clear way back.

Today the fight screen setup registers guide targets only for ShowFight. The armies' container gets a GuideAgentContainerController whose Ids come from GuideSteps with ShowFight and the values 30020, 30220, 30820, and the first skill slot is set up for the guided attack. Mission1_1 reaches this screen through the squad overview's attack button, which the other file now marks as step 5, with the one-key supply as step 4. But nothing here answers Mission1_1's later steps, so the guide probably stalls in the fight. I am adding GuideAgent on herosContainer for Mission1_1 steps 6, 7 and 8. That helper presumably maps the three steps onto the container's buttons in order, but I still need to check how it treats a container.

For the end of the fight I am marking ReturnBtn on both FightSuccess and FightFailed with step 10. The guide has to continue whichever way the battle goes. This goes before the panels are deactivated, so the agents exist even while hidden. A test should check that steps 6–8 land on the three army buttons and that step 10 resolves on either panel. Step 9 is not registered here, so I need to confirm it belongs elsewhere.